There is no end-to-end check that a model saved to a server link shows up in the server's list and can be opened again from it, with the same reactions, through the app. That round trip needs covering, and the new tests should reuse the existing beam fixture and reaction-sum helper instead of copying them.

Today the AppTests class keeps its beam fixture as a private nested sealed class Beam. It has a document, a Model component and a line load on a simply supported 5 m concrete beam. Next to it sits a private static helper, Sum, which reads the Z component of the single vector on a reactions component's "S" output. Both are private, so no other test class can use them. The menu test I want to write needs exactly that beam, so it can save it to a server link. It also needs that sum, so it can check that the reopened model gives the same reactions.

I make Beam and Sum internal rather than copying them into MenuTests. A copy would drift from the original. Moving them into a shared helper file is more churn than two modifiers, and internal still keeps them inside the test assembly. Nothing in their behaviour changes. The new test should pin down three things. The save on the first change writes tower.ssm into the server folder given by BELNOTO_SERVER_MODELS. Picking "tower" from the list opens it and logs "Opened shared tower · main at its latest". The reaction sum comes back as 100.